When a GoGetSsl order attempt reserves its placement and then loses the reseller's answer, the next retry searches the listing. If it finds nothing, it sends the order again. Today it does this even if the first attempt reserved only moments ago and may still be sending. It also does this when two retries run at once, and each can send an order. That can leave a customer with duplicate certificate orders. A retry should send a new order only once the earlier attempt can no longer be in flight, and only one of several concurrent retries should ever send it.

Today, when OrderAsync finds an existing Placing row, it calls RecoverAsync against the listing. If that returns null, it simply sets placement to existing and goes on to send orders/add_ssl_order. Nothing records when the row was reserved, so the code cannot tell a long-abandoned attempt from one that reserved a second ago and is still waiting on the reseller. Nothing stops two retries that both recovered null from both sending either. The fresh-reservation path is already guarded: a failed ReserveAsync throws Unsettled. The retry path has no such guard.

There are two causes, and I need two pieces to fix them. First, GoGetSslPlacement gets a ReservedAt timestamp. Reserve takes it explicitly, and the timestamp comes from an injected TimeProvider so tests can control it. GoGetSslOrderOperations also gets a sending window, the longest an attempt can still be sending after it reserved. If now minus existing.ReservedAt is under that window, the retry throws Unsettled instead of sending. Second, once the window has passed, only one retry may take the row over. I'm adding TakeOverAsync to IGoGetSslPlacements. The store claims a marker key named by the placement key and the stale ReservedAt ticks, and on success it saves the new placement with a fresh ReservedAt. Claiming through SetIfAbsentAsync when the store is advanced makes the handoff atomic. The fallback get-then-set for plain stores is only best effort. Keying on the stale timestamp means a later takeover of the new reservation gets its own marker. Simply overwriting the row with SaveAsync would leave two concurrent retries racing again.

One edge case is ReservedAt defaulting for rows persisted before this change. A default DateTimeOffset is far in the past, so such rows count as stale and can be taken over. That seems right. The takeover marker uses PluginStoreLimits.MaxTimeToLive on the advanced path, so it eventually expires. On the plain path nothing sets an expiry, so I'll probably need to check whether those markers are ever cleaned up. I also need to wire the TimeProvider and sending window where GoGetSslOrderOperations is constructed, and check that the store's serialization carries ReservedAt.

In the tests, AfterALostAnswerAsync needs a reservedAt parameter. It defaults to an hour ago, so the existing lost-answer tests still see a stale attempt and go on to send. I also need a hook in FakeGoGetSsl, OnCall, that runs as each request arrives so a test can interleave a second retry.

The tests should pin down two behaviours. A reservation made just now must not be resent: expect Unsettled and zero add_ssl_order calls. For two concurrent retries, the first retry starts the second one during its first listing call and waits for it to finish. The second retry takes over and places order 501, returning Done. The first must then fail its takeover and throw Unsettled. Exactly one add_ssl_order should be sent.